When a user drags the scrollbar's bar and presses Escape before releasing, the drag should be cancelled completely: after the next layout the bar should be back exactly where it was before the press, not left at the dragged position. The existing slider keyboard test should also confirm where PageDown leaves the size.

The scrollbar test already drags the "left" and "right" handles and checks doc.View.Length. It never drags the middle "bar" node with a cancel, so nothing confirms that Escape puts the bar back where it was. A cancelled drag could restore the view but leave the bar drawn at the dragged spot, or the reverse. I will record where the bar is on screen by calling barNode.Convert(PointF.Empty, 1u, null). Then I drag it left by 0.3 of the width with cancel set, call drive.Host.LayoutWidgets(), and assert the converted point is unchanged. Comparing the screen point after a fresh layout checks what the user sees, not just the model, and it needs System.Drawing for PointF.

The Drag helper already presses Escape before the release when cancel is true. It is also gaining an optional button parameter, but here the default left button is what I want. At this point the view is very narrow after the right-handle drag, so the bar is small. I still grab it 2 units in, which should land on it. Separately, the keyboard sequence checks the size after Left (8.5) but not after PageDown. Asserting 9.5 there pins down the PageDown step before the wheel brings the size to 10.